The maintenance service desk dialogs fail whenever they look up data for the marked tickets. Every query in this file names its tables under the obmera schema, but the service desk tables (SDIncident, SDResponseTemplate, OrgServDeskDefn, SDStage, SDStatus, SDPriority, SDSeverity, SDCategory, SDSolutionType) are in kasadmin. Reading a ticket's assignee, desk, template body, or the chosen stage, status, priority, severity, category or resolution therefore breaks. These lookups should run against the kasadmin tables, the same as the rest of the service desk code. The file should also build without the model namespace references it does not use.

Right now each lookup in this file builds a literal SQL string against the obmera schema. That covers the assignee pool and partner user of an incident, a single partner column chosen by name, the full incident row, a response template body, the incident's orgServDeskDefnFK, the desk ref from OrgServDeskDefn, and the rows for the selected stage, status, priority, severity, category and solution type. All of these target tables the service desk keeps under kasadmin. The code that sits next to this one already queries kasadmin.SDFieldPermission and kasadmin.SDRolePermission. So the cause is just the schema prefix. The parameter handling and the WHERE clauses on ref, REF, id or ID and PartitionID are fine as written.

The fix is to rewrite each prefix to kasadmin and leave the column lists and predicates as they are. I thought about putting the schema name in one shared constant or making it configurable. But the surrounding code writes kasadmin directly into its SQL, and a single helper here would be the only one in the project doing it that way. I would rather keep the same style, so that a later search for the schema name finds every use.

While I am in these lines I also want the data manager named the same way throughout. In several places the parameters go onto ADODataManager, but the query then runs through ApplicationBase.ADODataManager. The new TaskBase derives from ApplicationBase and uses ADODataManager directly, and this dialog probably derives from the same base. That means both spellings very likely reach the same object. Using the plain ADODataManager everywhere makes it obvious that the parameters and the execution share one manager and one parameter cache. The calls that go through DataMgr stay on DataMgr.

The using for Pridavex.Model.CoreModels looks unused in this file, and the same kind of cleanup is happening in the sibling dialogs and libraries, which are dropping their CoreModels, Security, Shared and ScriptEngine imports. Removing it here is part of that. I still need to check that no type in this file comes only from that namespace. The compiler will confirm it either way.

Several other things have to change alongside this. Any other file that still has obmera in its SQL needs the same rewrite, or the dialogs will work from some screens and fail from others. I need to search the whole project for that string, including stored text and report queries, not only C#. Schema rights probably need a look as well. If the account the dialog runs under lacks permission on the kasadmin objects, the queries will still fail, just with a different error.

A test should open the dialog against a partition that holds a known incident and check the following. The assignee pool and partner user come back. The desk id and its ref resolve. A response template body is returned for a valid id. Each of the stage, status, priority, severity, category and resolution refs gives back exactly the row it names. The test should also confirm that the partition filter still holds, so that a ref which exists only in another partition returns no row. Finally, it is worth a build-level check that no obmera reference remains and that the project compiles without the removed using.